In the loop that merges repeated values across sorted rows, the variable names are misleading. The collection of cells is called `row`, and each cell is called `colIndex`, which sounds like an integer index. Rename them so the code reads correctly, with no change in behaviour.

For each row after the first, the loop takes the spreadsheet `Cell` elements from the row's XML element and stores them in a variable named `row`. It then walks them with a loop variable named `colIndex`. That name suggests a number, but the loop also keeps real counters, `index` and `j`, and compares `index` against `start` and `end`. So a reader can easily confuse the element with the position. Inside the loop the element is only used to reach its `Data` child and that child's first text node.

I'll rename the collection to `cells` and the loop variable to `cell`, and update the one place that reads `Data` from it. `sortRow`, `j`, `index` and the comparison against `prev` keep their current form. This is a pure rename, so no other code needs to change. Existing tests for the merge output should still pass as they are; no new behaviour needs a test.